When a scheduled flight's route to the first or second alternate is recalculated automatically, the flight level assigned to the alternate leg is taken from the aircraft's legal levels. It ignores whether the leg's direction calls for an even or an odd level. This can leave an alternate planned at a level that breaks the semicircular cruising-level rule, so the flight plan is wrong and may be rejected. The automatically chosen alternate flight levels for both ALT1 and ALT2 should follow the even/odd convention for the direction flown between the airports.

In the cheapest-route-to-alternate handling for ALT1 and ALT2, the code first calls MFlightLevelCalculator.CalculateFlightLevel for the leg. For ALT1 that leg runs from the destination. For ALT2 it runs from departureAirport. The call starts from the existing alternate route's FlightLevel, and its result goes through MFlightLevelCalculator.GetLegalFlightLevel with the aircraft, both airports and true. The result is then stored with SetFlightLevelAlt1 or SetFlightLevelAlt2 and source ScheduledFlightsAuto. GetLegalFlightLevel only snaps the level to what the aircraft may legally use. Nothing in this path applies the direction-based even/odd rule, so the auto-set alternate levels can end up on the wrong parity.

The calculator already has a variant, GetLegalFlightLevelInAccordanceWithEvenOdd, that takes the same arguments and adds the even/odd check. Swapping it in at both sites is the smallest fix. Every input stays the same: the calculated level, the aircraft, the two airports and the trailing true. I prefer this to rounding the level myself after the call, because the calculator owns that rule and probably already knows which heading ranges map to odd and which to even. ALT1 and ALT2 must both change so that the two alternates behave alike. I still need to check whether other auto-level paths in this class, such as the main route, should get the same treatment.

Edge cases to keep in mind are a calculated level that already has the right parity, which should pass through unchanged, and one near the aircraft's ceiling, where rounding up to the next valid level could go too high. I should confirm how the even/odd variant handles that case. A test should set up an alternate leg in each semicircle for both ALT1 and ALT2. It should then assert that the stored flight level has the expected parity and that the source is still ScheduledFlightsAuto.